The review-mode switch is spelled inconsistently. The config key is check_verify and the property is CheckVerify, but the static flag, its backing field and the end-time field use the unclear "She" naming. Give them names that match the verify switch so readers can tell what they mean, and keep behavior identical.

Today GameContext holds the switch in a private field checkShe, exposed through CheckVerify. It also has the static IsSheForCS, which is true only when CheckVerify equals exactly "true", and EndTimeOfShe, which holds the Unix-seconds deadline parsed from config. These are read in several places: the base-setting write skip, the map loading from the compressed package, the empty-asset fallback, the path redirect in getNewPhysicalPath and LoadAssetInCompressAB, the choice of must-have versus other bundles, and the remote version assignment. The "She" name tells a reader nothing about its purpose, and the code next to it already says verify. So I'm renaming everything to the Verify form (IsVerifyForCS, checkVerify, EndTimeOfVerify) rather than adding an alias. An alias would leave two names for one switch.

This is a pure rename. Every caller and every comment that mentions IsSheForCS must change in the same step. That includes the test assertion after game.Start(), which should now check GameContext.IsVerifyForCS. Because the flag is marked DoNotToLua, Lua bindings probably aren't affected, but I still need to grep for any other references. The existing test already pins the behavior: the flag is set and the hotswap and main-panel requests are absent.